The report printing code still reaches the shared helpers (today's date, the open branch data server, yes/no boxes, printer warnings, the data path) through `FP1Helpers.Functions`. Those helpers are meant to be reached through `ZipCodes.Functions` instead, so the VA, TN, OH and FEC report classes and the rest need to point there. Nothing a user sees should change. Dates, the branch name and address block, export file names and prompts must come out exactly as before. The point is that every report refers to the helpers through one consistent owner.

In this VA report class, two places use the old owner. The date fallback, taken when no known code matches, calls `FP1Helpers.Functions.XDateToday()`, formats it with `DToC` and strips the slashes with `StrTran`, so the caller always gets a non-empty string. The header block casts `FP1Helpers.Functions.GLOoIVBRANCH` to `VO.DataServer` and calls `FIELDGET` for several fields. `_f20brn` follows the entity name and " - ". Street, city, state and zip are each right-trimmed and joined with single spaces at column 84. The reports depend on that global server and that date helper, not on where they are declared.

The helpers are to be reached through `ZipCodes.Functions` now, so the fix is to change each qualifier and leave the calls alone. I could add a local alias or a thin wrapper in `StateRepPrint` so each report stops naming the owner class. That is tidier, but it would make this file unlike the TN, OH and FEC classes, which qualify these helpers inline the same way. It would also grow a rename into a refactor. A plain qualifier swap keeps every call's arguments, casts and order the same, which is what keeps the output the same. I still need to check that `ZipCodes.Functions` exposes `XDateToday` and `GLOoIVBRANCH`, and the other helpers the other reports use, with the same types. Without that, the string cast on `FIELDGET`'s result or the `DToC` call could behave differently.

The edge cases are the ones the code already handles, and they must not drift. An empty address field still leaves its separating space. An unknown code still gives today's date rather than an empty value. The branch line still depends on `oParentWD`'s `EntitySLE` buffer. No logic changes here, so the risk is only a missed reference. Every other file that names `FP1Helpers.Functions` has to move in the same pass, or the project ends up split between two owners. I'll search the whole project for that qualifier and stop only when none remain.

For tests, I want the VA date routine with an unrecognised code to return today's date with the slashes removed. I also want the header to print the address as four trimmed fields joined by spaces, with a blank city still leaving two spaces, and the branch name after " - ". Alongside that, the TN export default name should still be the data path, the branch abbreviation, an underscore, the date as YYYYMMDD, and ".csv". The OH signature date should still be spelled from today's date.